Some parts of the print service code use meaningless identifiers. In `SpreadDataSet`, for example, the cloned DataSet is called `ds_1`. Similar placeholder names appear elsewhere in the service and common helpers. These names should be replaced with descriptive ones so the code is easier to read and maintain, with no change in behaviour.

`SpreadDataSet` takes `oldDataSet` and a copy count. It clones the structure of `oldDataSet` into a local named `ds_1`, walks its tables, adds a `_CopyCount` column where one is missing, and returns the clone. The name `ds_1` says nothing about its role, and a reader has to infer it. Since the parameter is `oldDataSet`, the natural counterpart is `newDataSet`. The clone is used in the table loop and in the return, so I rename it in both places. Nothing outside the method can see a local, so no callers are affected.

The same cleanup fits elsewhere in the service and common code: the printing thread field `t`, the `trimChars` array used for splitting, the `ParseNumber` parameters `p` and `p_2`, and the misspelled `FIELD_PRINTNJOBID` constant. The constant's string value stays "PRINTJOBID". Existing tests should pass unchanged. The thing worth checking is that `SpreadDataSet` still returns a cloned set that has the `_CopyCount` column.